On the positional motor configuration screen, the motor's minimum starting PWM is read only once, when the screen opens, from the motor of the initially selected section. If the user then picks another product or section, the field keeps showing the first motor's value, and the output message (including "Eletrônica Desconectada") does not reflect whether the newly chosen motor responds. Saving against a motor that does not answer also gives no failure feedback. Picking a section should read that section's motor and show its value or its failure. Saving should report "Falha ao validar o comando!" when the motor does not validate the command.

Today the constructor builds an F013 query (`MensagemMensagensMotorEnvioF013ConsultarConfigMotorPorIdModulo`) with `TipoCrc = 7` and the current `ModuloControlador.Id`. It sends the query through `ClienteComando.ComandoBytesRetorno`, deserializes a `ResponseComandoMotor`, and casts its `MensagemEvento` to the F014 response. If that response is non-null, the initial values come from it. After that, the constructor wires `PropertyChanged` to `AtualizarMensagemSaida`, fills the F015 message's `Motorid` and `PWM_Minimo_Inicial`, and calls `CarregarMensagemSaidaNaViewbox`. Nothing runs the query again later, so when the user changes `ModuloControlador` by choosing another product or section, the PWM on screen still belongs to the motor that was selected when the screen opened.

The fix is to make the motor read reusable. I'll move the F013 send-and-cast into a private method that returns the F014 response or null. The constructor will call that method where it used to build and send the query inline, so its behaviour stays the same. I'll then add a second `PropertyChanged` handler that fires only when `e.PropertyName` is `ModuloControlador`. That handler queries the new motor and sets `ModeloApresentacao.PWM_Minimo_Inicial` from `CorpoOtimizado.PWM_Minimo_Inicial`, falling back to 0 when there is no response, then reloads the output viewbox. Reloading the viewbox is what should show "Eletrônica Desconectada" for a silent motor. Probably the existing `AtualizarMensagemSaida` handler alone would not redraw that state, so the explicit reload is worth keeping.

I'm choosing the filtered handler over re-running all the constructor logic. The constructor also sets up the F015 message and other initial state that should not be rebuilt on every selection. Reading only the PWM keeps the change narrow. Falling back to 0 instead of leaving the old value matters: a stale number from another motor is worse than an obvious zero.

One edge case is re-entrancy. Setting `PWM_Minimo_Inicial` raises `PropertyChanged` again, but the filter on `ModuloControlador` keeps that from looping. It does trigger `AtualizarMensagemSaida`, which is fine. Another edge case is that `responseComandoMotor` is dereferenced without a null check, just as before. I'm carrying that over unchanged rather than widening the scope, and it still needs a look if deserialization can return null. The F015 message's `Motorid` is set only in the constructor. I'd like to confirm that `Salvar` in the model builds its own message with the current motor id. The model's `Salvar` uses `mensagem.CorpoOtimizado.Motorid`, so the save path probably builds a fresh message.

For the save failure, the model gains a `ShowPopupFalha` action. `Salvar` calls it and returns early when `IsValidMensagemResponse` is false, instead of falling through to the "saved" popup. In this view's `OnLoaded`, next to `ShowPopupSalvar`, I'll bind `ShowPopupFalha` to `SalvarPopUp.ExibirPopUp("SalvarPopUp", "Falha ao validar o comando!")`. That way the failure text matches what Enviar already shows.

Tests should cover three things. First, choosing section 2 loads that motor's preset PWM (31). Sending 72 there must leave the first motor at 55, and switching back must show 55 again. Second, selecting a section whose motor responds must not show "Eletrônica Desconectada", while selecting the KCl section-3 motor, which does not respond, must show it. Third, clicking Salvar on the non-responding section must produce "Falha ao validar o comando!" rather than a success message.